The temp-directory, file-open and V3-file-building helpers live inside the Building helper class, yet the timer, print, resident and import tests all lean on them. Other test areas need the same steps too. Move them into a shared door-file helper so every test uses one place.

Today Building carries TempDir, which makes a random "test-" folder under XDG_DATA_HOME or the temp path. It also carries Open, which clicks barButtonOpenBuildingFile and picks the file, and WriteV3, which builds the whole V3 layout inline with a StringBuilder. That layout is "V3", door and talk times, 42-character records, NULs and welcome lines. The timer test in this file is a clear case: it saves a header that begins "V30001500045", which is the same layout WriteV3 writes with zero times. So the format knowledge and the file steps belong in a shared Door helper with Dir, Open, V3 and Record. WriteV3 then becomes a thin wrapper over Door.V3(0, 0, ...).

In this timer test, the calls to TempDir and Open become Door.Dir and Door.Open. Every other caller in the resident, print and import tests changes the same way, and the now-unused System.Text using goes. Door.Dir should probably keep the XDG_DATA_HOME behaviour so nothing is left in /tmp. Door.V3 must give the same bytes WriteV3 gave, so the existing page and status assertions should still pin that down.